When a game mode has no item types configured, generating items fails instead of quietly producing nothing. An empty item list should be a normal case that spawns no items and lets the game continue without errors.

GenerateItems sizes its share array from itemInfos.Length and decrements num in the same step, so num becomes the index of the last slot. Every slot except the last gets a random share, and the last slot probably takes the remainder. With an empty itemInfos, the array has zero length and num becomes -1. Any write to array[num] is then out of range, so an exception is likely. The smallest fix is to return early when num is 0, before the array is built. Nothing meaningful can be spread across zero item types, so skipping the whole routine is the honest result. Clamping the size to at least one would only create a slot that belongs to no item. A test should call GenerateItems with an empty array and a positive totalCount and confirm that nothing is thrown and nothing spawns. It should also confirm that a one-item list still gets the whole count.

While I'm in this file, the comment in Update is wrong. It says the _timeOver block runs every frame and keeps resetting _overTimer to 1. The condition also needs KPlayerMajor.Instance, and I believe StopGame detaches that instance. If so, the block runs once per time-out and sets _overTimer to 1 as the delay before TimeOver, and _timeOver stays set until AddExtraTime clears it. I still need to check StopGame to confirm that before I rewrite the comment. Only the comment changes here, not the behaviour.